The DCC enquiry sends to PayRouter under a generic, general-purpose timeout. It should instead get a timeout matched to that operation. The class should also declare its own success, no-error and failure return codes rather than lean on shared definitions from elsewhere. That way it builds and behaves consistently with the other PayRouter client classes.

Right now DccEnquiry calls _session.SendAndReceive with TPayRouterComms.PRCOMMS_TIMEOUT.TIMEOUT_GENERAL and compares the result against SUCCESS. The class does not declare SUCCESS itself. The other PayRouter client classes are moving to per-operation timeout members: PRCOMMS_TIMEOUT_PAYMENT, _TFS, _LIMITSENQUIRY, _SMGENERAL and _CARDENQUIRY. They are also declaring private return-code constants locally. So the DCC enquiry should use PRCOMMS_TIMEOUT_DCCENQUIRY. I need to check that this member exists in the PRCOMMS_TIMEOUT enum and what value it maps to, because that value decides how long the DCC enquiry waits.

I'll add private constants SUCCESS and PRERR_NOERROR (both 0) and FAILURE (1) to PRClientDccEnquiry. This matches the pattern in PRClientEVoucher and PRClientEmvForceOnline. Before that, I need to confirm that nothing shared still defines these names in a way that would clash or shadow, and that SendAndReceive still returns 0 on success. The error path that copies strErrorMessage and lErrorCode from clsPrHeaderPkt stays as it is. A test should check that the enquiry passes the DCC-specific timeout, and that a non-zero send result still fills in the error message and code.